The POS printer configuration screen lists order kinds (restaurant take-away, tables, home delivery, online ordering, POS order, POS bill, delivery collection, aggregators, account order) that the order-type enum cannot express. Every listed kind needs a value, and kinds already in the enum must keep their existing numbers.

The order-type enum currently stops at FoodCourtOrdering = 7. It already has Takeaway, Homedelivery, WebOrdering and TableOrdering, but it has none of the names the printer configuration code uses. The four restaurant and online kinds are the same business concepts as existing members. I will make them aliases of those members so that stored order types and printer rows agree on one number. Giving them fresh numbers would split one kind in two. The remaining five kinds have no counterpart, so they start at 8 and count up. Nothing confirms those numbers, which is a risk if the server already stores other values.

Aliases bring some side effects. ToString or Enum.GetName on a shared value returns only one of the names. Enum.GetValues repeats those values. A switch cannot use both an alias and its original as case labels, so existing switches over this enum still need a look. The printer screen also needs its own print-type and menu-type enums, and its service calls need to move to the CoreTransaction service. A test should check that each alias equals its original, and that POSORDER is 8 through ACCOUNTORDER at 12.